Throughout the app, variables and controls have vague or generic names such as dt, dataGrid1, treeView1, tabControl1 and dateTime1/dateTime2. A reader cannot tell what they hold. In the scan code, the client lookup result is called dt even though it is the client-info table. Give these descriptive names so the code reads clearly, and keep behaviour exactly the same.

In the scan handling, the result of Repository.GetClientInfo(card.ID, card.JurisdictionCode) is stored in a local called dt. The code checks it for null and Count > 0 and takes the first row. It reads LastVisitDateColumn through it, calls UpdateClientLastVisitDate, then reads PhoneColumn and EmailColumn, mapping DBNull to null or empty strings. The name dt only says "data table", not that this is the client's record. I'm renaming it to clientInfo, which matches the repository method. Every use of the variable changes with it: the count check, the row index, and the three column lookups. The DBNull handling and the update call stay exactly as they are.

This is one part of a wider naming cleanup across several files, for example treeViewGroups, dataGridHistory and tabControl. Any lookup by control name, such as the test that finds the tab control by its name, has to follow the control rename. For this local, nothing outside the method can refer to it. The compiler catches any use I miss. I would keep the existing scan tests unchanged and expect them to pass. If they exist, they should cover LastScanTime and Phone/Email when a stored value is DBNull.